The IFC interop code is cluttered with casts that do nothing: `as DBObject` on results of `GetObject`, which already return that type. Related redundant conversions appear elsewhere in the module. They add noise and draw analyzer warnings. The code should read cleanly, with no change in behavior.

In the style fingerprint path, the style object is fetched with `tm.GetObject(styleDictionaryMap.GetAt(styleNameToCheck), OpenMode.ForRead) as DBObject`. The other call sites in the module use the same pattern, and some of them immediately run `aecObj is ...` type checks on the result, so the `as DBObject` does nothing useful there. Since the result is assigned to a `DBObject` and `GetObject` probably already returns that type, the `as` adds no type check and cannot produce a different null result.

I'm dropping the cast at each `GetObject` call rather than replacing it with a hard cast, so behavior stays identical. While in the module, I'll also remove the matching clutter: `this as IInitializable` / `this as ICleanable` in `RegisterMe`, the `(Object)element` casts before `GetType()`, and the `(acRt.DisposableWrapper)` cast in a null check. Before removing that last cast, I still need to check that no custom `==` operator on the wrapper type changes how `acEntity != null` is evaluated.

No new test is needed. The build should compile cleanly, and existing IFC export runs should produce the same output as before.